Every web-service wrapper (users, appointments, call-me) repeats the same try/catch block. Each one builds the request, serializes the data, logs a fatal error and returns null on failure. I want that behaviour defined once and shared by all the wrappers, so they can't drift apart.

Right now the Usuario sender (Enviar), the Citas helper (Llamar) and RegistrarCallMe each build their own PeticionAppDto around ServiceHandler.UseHttpWebApproachAsync. Each fills in EsPublico, Servicio, Metodo and Datos from JsonParser.Serialize, catches any exception, calls Logger.LogFatal with "Excepción en {metodo}" and returns null. The only things that vary are the service template, the method name, the data and the public flag. So I'm putting one static async method in ServiceHandler that takes exactly those four values. Each wrapper becomes a one-line expression-bodied method returning the Task directly. I'm keeping ConfigureAwait(false) and the null-on-exception contract, because callers probably test for null.

The wrapper files then no longer need System, AppPacientes.Debug or AppPacientes.Helpers, where those aren't used elsewhere, so I'll drop those usings. There is one subtle point in RegistrarCallMe. It used nameof(RegistrarCallMe) as the serializer and log context, but now it gets CallMe.Metodo.RegistrarCallMe.ToString(), which is probably the same string. A test should check that a throwing transport gives null and logs once with the method name, and that the serialized Datos and the flags reach the request unchanged.